Undo/redo recording is inconsistent across the views. Each view's undo manager is called through a different entry point: Add, AddCommand, Invoke, AddAndExecute or an unclearly named method. So it is hard to tell whether recording a command also performs it. The views should all record and run commands the same way, through one undo/redo manager.

In this view, adding custom polygons, adding a single new path, and deleting selected areas each call MapView.UndoManager.Add with an AddPathsCommand or DeletePathsCommand. The code after the add relies on the call having already changed the model. It looks up the new item in Items and selects it, and after a delete it runs SelectionCleanup. So "Add" really means "record and execute". The other views reach the same behaviour through differently named calls on an UndoStack. That stack is being replaced by a single UndoRedoManager whose entry point is Execute, with CreateMenuItems and CanUndo()/CanRedo() as methods.

I switch the three call sites here to Execute. I am not adding an explicit model mutation before recording, because that would apply the change twice. Execute must still apply the command synchronously. Otherwise the FirstOrDefault lookup yields null and the new path is not selected. A test should add a polygon, check that it is added and selected, then undo and redo. It should also delete several areas and undo that.